When this directory view is disposed, it is left half torn down. Its own Dispose() empties the boxes but never disposes the control. When a parent form disposes it, the catalogue's directory events stay attached and keep reaching a closed window. Either way of disposing should fully release the control.

Today the public Dispose() hides Component.Dispose() instead of overriding it. It calls RemoveAllDirectoryBox() and unhooks DirectoryAdded and DirectoryDeleting from m_DataSource, but it never calls base.Dispose(), so the control itself is never disposed. The usual path, where a parent form disposes its children, goes through the virtual Dispose(bool). That method only disposes components, so on that path the catalogue keeps a reference to the control and keeps calling OnDirectoryAdded and OnDirectoryDeleting on a dead window.

I'm moving the unhooking into Dispose(disposing) behind a disposing check, so it runs on every route. The public Dispose() keeps removing the boxes and then calls base.Dispose(), which lands in that same override. Removing handlers twice is harmless. Dispose(bool) must not call back into the public Dispose() here, or the two would recurse. Whether the form path should also drop the boxes still needs a look. A test should dispose the control through its owner form and check that firing a directory change on the catalogue no longer reaches it. It should also check that calling Dispose() directly leaves IsDisposed set.